The ruling (fallo) and conciliation screens need to show the history of steps each case went through, in the order they happened. Today the data layer offers no way to read that history for a given prestation code, so those views cannot show it.

The context already maps the LOGPROCESOFALLO and LOGPROCESOCONCILIACION views as LogProcesoFallo_MPE and LogProcesoConciliacion_MPE, but nothing in this class reads them. The ruling and conciliation process code probably expects a call that returns the whole log for one case. I'll add two small readers next to the existing queries, before the auxilio documents region. Each filters by the case code and sorts by FECHA so callers get the steps in the order they happened. For conciliations the key column is CODCONCILIACION. The conciliation header query joins PrestacionInfo on CODPRESTACION == CODCONCILIACION, so the same decimal code can be passed for either kind of case.

When a case has no log rows, the readers should return an empty list, not null. Rows that share the same FECHA come back in no fixed order. If that matters to callers, a second sort key needs a look. I still need to check that the process-layer callers use these names and signatures. Tests should cover three things: only rows for the requested code are returned, they come back in ascending date order, and an unknown code gives an empty list.